Callers of the sheet tree rows cannot easily open a row together with all its descendants, or mark whether a user may add child rows under a row. They also cannot put the keyboard focus into a chosen cell with its text selected, which newer editing features need.

Today a row's children show or hide through `DisplayChildrenRange`, a name that says little to callers. I'll expose it as a plain expanded/collapsed property that reads and writes that same flag, so the existing display logic stays the only source of truth. I'll add an expand method that can recurse through `Children`. The recursion casts each child to `DRABETROSheetTreeItem`. I think every child is of that type, but I still need to check, because any other type would throw. The allow-add-children flag is only stored here. The UI that offers "add child" probably has to read it, and that needs a look.

For focus, I'll go through `RowContainer.Cells` and call the cell's own `SetFocus`. An out-of-range column, including a negative one, does nothing instead of throwing. Selection only happens when the cell has a `TextBoxControl`, since some cells have none. I should also check whether `RowContainer` can be null before the row is realized.

Tests should pin down the following. The expanded property reflects `DisplayChildrenRange` in both directions. A non-recursive expand leaves grandchildren alone, and a recursive one opens them all. Focusing an out-of-range column is a quiet no-op. Asking for selection selects all text only in text-box cells.